The title screen's How to Play pages can strand the player. The first page has no way back to the title. The second page's Back button lives on the cover screen, so once that screen is closed and moves off, page 2 has no Back either. Every help page should keep working Back/Next buttons, before and after the cover is closed.

Today TitleHelp builds "howtoplayscreen" at x=20 and puts both htpBack and howtoplayclose on it. It builds "howtoplaypage" at x=10 with only htpNext. Tapping howtoplay brings the camera to 20, where the screen's Back leads to page 1 at 10. But page 1 offers only Next, so there is no way back to the title. Closing the screen moves it to x=-15, and its htpBack goes with it, leaving nothing to tap at x=20. The fix is to hang buttons on the page they belong to, not on the cover. Page 1 gets htpBack and htpNext. A new "howtoplaypage2" at x=20 carries its own htpBack. The cover keeps only howtoplayclose. Since each button's loadLevel is just its name, a small helper taking name, parent and offsets removes the repetition.

Both back buttons share the loadLevel "htpBack". One must move the camera from 20 to 10 and the other from 10 to 0. I still need to confirm that MenuButton's "htpBack" handling works out the step from the current camera position and doesn't jump to a fixed spot. The test should tap each button only after checking it sits inside the camera's viewport. It should then walk through the pages: page 2 back to page 1, Next to page 2, both Backs to the title. It should reopen the help, close the cover and check it lands at -15, walk both Backs again, and confirm onePlayer still reaches the match menu.